The salary element index search screen gives confusing results for its date range and crashes on bad input. The to-date is not set to today when the form opens. The end of the range sits one hour past whatever time the picker holds, so entries later on the chosen day may be missed. Typing a non-numeric value in a code box and pressing Refresh raises an unhandled error. Searches should cover the whole chosen to-day by default, and refresh errors should be reported properly.

At the moment the form's setup sets dtFrom to one month back and leaves dtToDate alone, so the to-date shows whatever the control starts with. In dgSearch, _search.From is cut to midnight of the picked day, but _search.To is dtToDate.DateTime.AddHours(1). The to-date bound therefore depends on the picker's time part. Whether entries later on the end day show up comes down to that time, not to the day the user picked. Also, the code boxes go through Convert.ToInt32, which throws on non-numeric text. dgSearch has no catch of its own, and the btnRefresh case calls it directly, unlike btnImport, which already wraps its work in try/catch.

I'll initialise dtToDate to DateTime.Now in setup so the default range runs from a month ago to today. I'll compute To as dtToDate.DateTime.Date.AddDays(1).AddTicks(-1), the last tick of the picked day. One option is to use the next midnight as the bound, but that only works if the query compares with a strict less-than, and I'd have to check how it compares To. The last tick stays inclusive under either less-than or less-than-or-equal. Input validation could happen inside dgSearch. Instead I'll wrap the btnRefresh call in try/catch with AppHelper.ShowException, matching btnImport. Other callers of dgSearch probably need the same look, and I'll update the comment to say the callers report the error.

Tests should check that an entry at 23:59 on the to-day is included and one at 00:00 the next day is not. They should also check that text like "abc" in tbFromCode shows an error dialog instead of crashing, and that empty code boxes still send 0.